Two fields in this form are never set before they are used: the IMessenger that CopyAction uses to send its "AddSystem" message, and the string list `list`. Both start out null, so copying a system fails with a null-reference error. They should be ready as soon as the form exists.

The `messenger` field is readonly. Its doc comment says CopyAction sends an "AddSystem" message through it, carrying the project path and the added system. Nothing I can find in this class assigns it, so it stays null and the first send throws. `list` is declared as a `List<string>` with no initializer, so any Add or read before some later assignment hits null too. The fix is to initialize both where they are declared. The messenger comes from `ServiceLocator.Default.GetService<IMessenger>()`, so I need the `Jalrelio.ServiceLocation` using. `list` gets an empty list.

I could inject the messenger through the constructor instead. But the form probably has several construction paths, and the other windows use the shared locator, so a field initializer keeps every path covered with one edit. One risk: the initializer runs before the constructor body. That means an IMessenger must be registered with the locator before this form is created. I still need to check the startup code for that, and check whether the locator returns null or throws when nothing is registered.

`list` should stay an empty list, not null, until it gets filled. If some code path later assigns `list` with a different meaning, it would simply overwrite the empty list, so that needs a look.

Separately, the other window gains a `Specifications` constructor. That is probably what the added system is built from, so its arguments need to line up with how this form builds the message.

A test should create the form and run the copy action. It should check that no null-reference error occurs and that the registered messenger receives one "AddSystem" message with the project path and the system.